Several Phantoon source files carry using directives for namespaces they no longer reference, such as the Phantoon drawing namespace and namespaces for common enemy code, executables, identity, RNG and shared drawing. They add noise and unused-using warnings. Clean up these imports without changing behaviour.

This Phantoon file in SuperMetroid.Core.Bosses.Phantoon imports several namespaces it probably no longer uses: Bosses.Phantoon.Drawing, Enemies.Common, Executables, Identity, Rng and Shared.Drawing. Some of these may not even exist as namespaces anymore after earlier reshuffles, which would make them errors rather than warnings. I'm removing only those six. The rest stay: Compatibility, Enemies, Enemies.Drawing, Enemies.Projectiles, Fx, Progression, Rooms.LevelData, Samus, Samus.Projectiles and Spatial.

The same sweep covers other boss files. Some lose stale imports. Others, like the Draygon, SporeSpawn and MotherBrain glass shard files, gain the imports they actually need. New Torizo enum files also appear alongside. I'd rather fix each file's directives than turn to global usings, so each file's dependencies stay explicit. The edge case is that a removed namespace might still supply an extension method or type used in the file. A clean build with unused-using diagnostics enabled is the real check, and the existing Phantoon behaviour tests should pass unchanged.